On the setup-login page, "Send Another Code" and changing the phone number should send a fresh verification code to the contact's current number. Without that, an invited customer who corrects her number can never receive a code for the new one, so she cannot finish setting up her login.

SetupTwoFactorViewModel derives from LoginViewModel and overrides FinishTwoFA, but it takes StartTwoFA from the base class. That inherited version probably belongs to the ordinary sign-in flow, not to the invite's phone check, so it is not the call the invited customer needs. Reload already starts phone verification for Store.Contact's phone. I want StartTwoFA to make that same Grpc.StartPhoneVerification call with a TokenDto built from Store.Contact?.Phone. Then re-sending the code and the flow after a number change both reach the current number. Whether UpdatePhoneNumber itself calls StartTwoFA still needs a look.

The override sets IsBusy, shows any exception through App.DisplayMessage, and clears IsBusy in a finally block. If Contact is null, the phone passed along is null, and I leave that case to the backend. For tests, I'll split out an OpenInviteLink helper. The test should change the number to 0411999888 and check that the code goes to that number. It should then show that a wrong code gives "The code is incorrect or has expired." and that the right code signs the customer in with the new phone saved on the dashboard contact.